The touch-screen receiving form (fmAP217N) shows whole numbers for some quantities. A quantity such as 4.5 kg can be entered with the number pad and is saved correctly. But after saving, the batch is reloaded into the grid, and fractional quantities come back rounded to integers. The operator then sees a number that differs from what was just stored. Reloaded quantities should keep their decimals.

The form also has no automated coverage. I want a test that drives one whole receiving session and confirms both the saved rows and what the screen shows afterwards.

After a save, DispMatIO reads the batch back from matio and refills the grid. Today it holds every quantity in an Integer local: the total, the in-quantity, the transfer-in and transfer-out quantities, and the scrap quantity. Each field is passed through CInt(ValFS(...)). CInt rounds, and for 4.5 it uses banker's rounding, so a scrap of 4.5 is displayed as 4. The stored value is right; only the redisplay is wrong.

The fix is small. I declare those locals as Decimal and assign ValFS's result directly, without CInt. The branch that picks the first non-zero of in, transfer-in, transfer-out and scrap keeps working unchanged, because it only compares against zero. I am not switching to Double, because quantities and prices are money-like values and Decimal avoids binary fraction noise in the grid text. I still need to check whether other readers of matio in the module use the same CInt pattern. If they do, they probably deserve the same treatment, but this routine is the one the save path goes through.

The larger part of the work is a test that exercises the form the way an operator would. It needs a few helpers in the test class:
- OpenN starts the form on the test's operating date.
- Press taps the visible button on a panel that carries a given caption.
- Shown lists the visible captions on a panel.
- GridText joins selected cells of a grid row.

The item panel shows 30 buttons per page, so I seed 32 materials. That lets me check that the first page is full, that the next page holds only N31 and N32 and hides cmdNextPage, and that the previous page restores the 30.

Material N2 carries the "*BOX=12" note. Tapping it must produce a row with unit BOX, remark "BOX=12kg" and price 24, which is 2 × 12. That covers the box conversion path.

On that row, I add twice and subtract once to leave a quantity of 2, then switch it to 轉入. On row 1, the number-pad dialog sets quantity 4.5 and price 3, and the text dialog sets the remark 破損. Switching that row to 不良 must keep all of those values. The total label must then read 6.5, which is the first place a fractional quantity has to survive. Picking supplier P01 must show 廠商1.

When saving, several things need pinning down:
- The batch number is the day's yyMMdd with "-001".
- The row with 不良 writes 4.5 into scrapqty.
- The row with 轉入 writes 2 into sinqty.
- Both rows carry the supplier name and store S01.
- Each row keeps its remark, price and unit.

The assertion that catches the regression comes after the reload: row 1 must still read 4.5 under 不良, and row 2 must still read 2 under 轉入. With the Integer locals, row 1 would read 4.

Last, I check the reset behaviour. cmdClear must empty the grid down to its header row. A second save must take the next sequence number, "-002". The supplier label must be blank after that second save, so a supplier chosen for one batch does not silently carry into the next. All dialogs are answered through the test's dialog stub, so the test needs no real input and stays deterministic.